Two things go wrong today. A client whose name begins with "silfer" shows up with a stray leftover character after the prefix is cut. A machine whose only link is ordinary Ethernet is not treated as online. Both should work: the name should read cleanly, and a wired connection should count as connected.

When a client name starts with "silfer", str_nameClient is cut with Substring(5). That prefix is six characters long, so the final 'r' is left at the front of the displayed name. The fix is to cut at 6, which matches the length of the prefix that StartsWith checks. A name that is exactly "silfer" gives an empty string, which Substring allows. A test should pin down that "silferBob" becomes "Bob" and that names without the prefix stay unchanged.

In the interface loop, the OR chain that sets internet_connect lists GigabitEthernet, FastEthernetT, FastEthernetFx and Ethernet3Megabit after an earlier condition. Common adapters probably report NetworkInterfaceType.Ethernet, so a wired machine never matches. I will add Ethernet to that same OR chain rather than restructure the check, because the loop already breaks on the first match. I still need to check which branch handles wireless so that this addition does not change it.